Obstacles and holes are currently placed on every track whose content is OBSTACLE or HOLE. That includes curved or otherwise special tracks and tutorial tracks, where they don't belong and can give an unfair or confusing death. They should appear only on ordinary straight, non-tutorial run and bike tracks.

The scene builder places an obstacle or hole whenever `content` is `Track.trackContent.OBSTACLE` or `HOLE`. It puts it at `TrackLength * 0.9f` under an "Obstacles" child and tags it "Obstacle". Nothing checks the track's `special` or `diff`. A turn or other special piece, or a tutorial track, that carries that content gets a hazard too. The obvious fix is to narrow the condition rather than touch the track content data. I'll add `special == Track.trackSpecial.STRAIGHT` and `diff != Track.trackDifficulty.TUTORIAL` to the existing check and reword the comment to match. The diamond placement above stays as it is.

This changes how many hazards a run meets, and so how many diamonds a run collects before dying. Run-end tests that hard-code a diamond inventory, such as the "deadTextDiamondInventory: 5" assertion, should compare against `GM.TotalDiamonds` instead. Those tests should still check that death comes from an "Obstacle". That probably needs a straight, non-tutorial obstacle track early in the generated sequence, which I should verify.